Two cleanup problems need fixing. Detaching this view model throws if EnableCurrentItems has been switched off, so rows are never detached. Pruning empty execution elements stops after the first handler that had any, so later handlers keep their empty elements. Both should always complete fully.

Detach currently iterates CurrentItems through the property. When EnableCurrentItems is off, that property yields null, so the foreach throws and no wrapper gets its Detach call. That probably leaks event subscriptions. The backing field currentItems still holds the rows, so I iterate that instead and keep the null-conditional epw?.Detach() for null entries. I should confirm currentItems itself can never be null. If it can, it needs a guard too.

In the pruning loop, once a hees.ExecutionElementCol has its empty elements removed, a break exits the loop. Any later handler is skipped for that call, both the search and the removal. I drop the break so every handler gets pruned in one pass. I need to check that the break isn't exiting an enumeration over a collection that was just modified. The removals appear to run over a separate set of elements.

Tests should cover two cases. One turns off EnableCurrentItems and checks that Detach runs without throwing and detaches every row. The other gives several handlers empty elements and checks that all of them get pruned.